The native-interop helpers on the internal `Module` class have short, meaningless names such as `dak`, `fdx`, `gli`, `glo`, `fek` and `fdy`. They cover taking a reference, reading a wish's context, toggling done, setting importance, effort or staged, and stamping modifications. Every call site in the wish wrapper and the undoable commands therefore reads as noise, so reviewers keep checking each helper's body to learn what it does. The sibling `Module1` helpers have the same problem under different meaningless names. I want these helpers to have descriptive names, the same for the same operation across both modules, with no change in behaviour.

Today `Module` holds a set of internal static helpers, each a thin step over a `RefcountedObject`, `WishRecord` or `WishRecordBase` pointer. `dak` calls `addRef` on a refcounted record. `fdx` returns the record's `mContext`. `gli` walks the section for the deepest level. `glj` tests `mLevel == 1`. `glo` flips `mWishIsDone` through `ContextData.SetDone` with `DateTime.Now`. `fep` forwards to `ContextData.UpdateScheduledTime`, and `glp` zeroes `mScheduledTime`. `gls` checks that the whole section is done, and `gll` looks for an existing child. `gmp` sets the section back to `RecordExistence.Exists`. `gmc` returns `mExistence`, and `fer` asks `HasAnnotations`. `fdy` assigns a fresh modification stamp. `fdm`, `fdo` and `fek` write importance, effort and staged and then call `ChangedWish` with the matching `WishChange`. None of this is hard to follow once the body is open, but the names say nothing, and three of the setters have no summary at all.

The cost shows at the call sites. The wish wrapper's properties and methods, the effort-setting command, and the staged command's `Do`/`Undo` all read as sequences like "fek then fdy". A reader cannot tell whether the stamp update belongs there without opening `Module`. The other wrapper calls `Module1` with a second, unrelated set of short names for what are plainly the same operations: levels in section, top level, toggle done, clear scheduled time, existence, annotations. So one concept has two opaque spellings. I want each operation to carry one descriptive name in both places: `AddReference`, `WishGetContext`, `WishSectionLevels`, `WishIsTopLevel`, `WishToggleDone`, `WishUpdateScheduledTime`, `WishClearScheduledTime`, `WishSectionIsDone`, `WishSetImportance`, `WishSetEffort`, `WishSetStaged`, `WishHasExistingChildren`, `WishRestoreSection`, `WishExistence`, `WishHasAnnotations` and `WishUpdateModificationStamp`. The `Wish` prefix keeps them grouped, and it matches the cursor helper becoming `CursorPosition` on `Module1`.

I considered leaving the names alone and adding more doc comments. That fixes the definitions but not the call sites, which are where the confusion actually happens. Renaming is cheap because every helper is `internal`, so nothing outside the assembly depends on the old names. I am keeping every signature as it is, including which helpers take `WishRecordBase*` and which take `WishRecord*`. Callers already cast accordingly, and changing that would turn a rename into a behaviour question.

The edge cases are mostly mechanical. `Module` is a `partial` class, so I need to confirm that no other part already declares a member with one of the new names and the same parameter types; a clash would be a compile error, or worse, an unintended overload. The same check applies to `Module1`. Comments that mention the old names also need updating, because the compiler will not catch them. The wrapper's header comment names `Module.dak`, and the `Module1` wrapper's summaries name `jux`, `meo`, `jve` and `jur`.

Beyond this file, I have to update every caller in the same pass: both wish wrappers, the effort command's `SetEffort`, the staged command's `Do` and `Undo`, and any other users of these helpers. I will search the project for each old name rather than trust that I remember them all.

Since nothing should behave differently, the tests should pin existing behaviour, and the build is the first check. Useful assertions are that `IsTopLevel` is true only at level 1, and that `Exists` is true only when `WishExistence` returns 0. Toggling done twice should restore the flag. The staged command's `Undo` should restore the old staged value and refresh the modification stamp. Setting effort should still raise the `Credits` change after the stamp update.